Refreshing the virtual result grid is very slow at the five-star level. Every refresh rebuilds all rows, and the five-star level has around 100 000 rows. The grid should refresh quickly and still show current values, because the row count for a window never changes.

Right now 表格刷新 reads the combination count from 号码判断.注数 for the current star level. It then sets 表格.RowCount to 0 and back to count + 1, and hides the extra last row. Clearing to 0 does make every cell get requested again through 表格_CellValueNeeded. The cost is that the grid drops and re-creates rows one at a time. With about 100 000 five-star rows, that is the slowdown. The count depends only on the star level, which stays fixed for a window, so after the first build the rows are already right.

So I keep the full rebuild only for the first call, when RowCount is not yet count + 1. On every later call I just Invalidate the grid. A repaint makes the visible cells call CellValueNeeded again, so the values stay current.

The check depends on RowCount matching exactly, hidden last row included. A test should confirm that a second refresh leaves RowCount the same, still shows changed values, and keeps the last row hidden.